The PowerPoint event handler classes, starting with the presentation-close one, hook into host events at startup but cannot be cleanly detached. When the add-in unloads, handlers should unsubscribe so no stale callbacks fire into torn-down tasks and the host COM object is not held longer than needed.

PpEvent_PresClose implements IRunOnStartedPp and already has `_host` and `_handler` fields, but nothing in its startup path reliably records the host and the exact delegate that was attached to PresentationBeforeClose. Unsubscribing from a COM event needs the same delegate instance and the event interface. So in RunOnStartedPp I store the application in `_host`, assign the PresentationClose method group to `_handler` once, and attach that stored delegate through the EApplication_Event cast. The class can then implement IDisposable and use those fields to detach. I prefer this over a finalizer or an unsubscribe step inside the close handler, because the add-in decides when teardown happens. The same pattern applies to the other handlers: PresNew, PresSave, SlideNew, PresOpenAfter, PresNewAfter, SlideSelChange, WinActivate and WinSelChange.

Dispose itself has to tolerate being called before RunOnStartedPp, when `_host` is still null, and being called twice. After removing the handler it should null both fields. I still need to check whether whatever composes the IRunOnStartedPp imports actually disposes them at shutdown. A test should show that after Dispose, raising PresentationBeforeClose no longer reaches the imported IRunOnPresClose tasks. It should also show that the cancel flag is still passed through to those tasks while the handler is subscribed.